The wrapper methods that take a GalmeRexObjectProcessedInfo result, such as ProvideCalPrmPort.CreateVariableObjects and the various SyncType methods, never give callers what the native call writes. Callers need to read those processing results, which report detected errors and warnings, so the wrappers should hand them back.

Right now ProvideCalPrmPort.CreateVariableObjects takes pResult by value and then passes it by ref to ProvideCalPrmPortCreateVariableObjectsWrapper. The ref only reaches the method's own parameter, so whatever the native side fills in stays in a local copy. The caller gets the bool back and nothing else. The doc comment says the same. This comment suggests GalmeRexObjectProcessedInfo behaves as a value type here. Another wrapper's comment notes this depends on whether it is a struct or a class, and that still needs a look.

The fix I want is to make the public parameter ref, so the caller's own variable goes straight through to the native wrapper. Returning the info in a new out value or a tuple would also work, but ref matches the P/Invoke signature and keeps the wrappers consistent. The same pattern shows up in the NvReceiverPort, NvSenderReceiverPort and RequireCalPrmPort CreateVariableObjects methods, the DiagnosticDataIdentifierInterface module methods, and many SyncType methods. All of them change together, and their doc comments need updating. This breaks the signature at every call site, so callers must add ref. A test should check that a field the native side sets is visible in the caller's variable afterwards.